The host example currently stops after it signs in and authenticates on the scalable server, so it never shows the lobby. It should also enter the lobby, wait for that to finish, and print the names of the players there. This lets someone running the example see lobby entry working end to end.

Right now the example reads AuthenticatedPlayer from the authentication workflow, prints the login name and the player name and id, and stops. The next step is to use core.ScalableServerManager.LobbyWorkflow. I call EnterLobby with a callback that records success into a nullable bool. Then I drive frames with the existing RunFramesUntil helper until one of two things happens: the entry has failed, or LobbyState is LobbyState.InLobby and LobbyPlayers is not empty.

I can't stop as soon as the callback reports success, because the player list may still be empty then. Waiting for a non-empty list avoids printing an empty line. The failure branch keeps the loop from spinning forever when entry is refused. After a failure the loop exits and the line still prints, probably with no names, and I should look at whether that case needs its own message. To use LobbyState I need the TorsaNix.Network.ScalableServer namespace, and to join the player names I need System.Linq.